When the save download fails, the game passes the server's error text to the save callback and tries to load it as a save. Loading a save with a long play time can also crash if the achievements object is not set up yet. A failed request should leave the current game untouched, and loading should never crash.

Today the GetSave.php coroutine waits on the WWW request and then calls inEvent with theWWW.text whenever a callback exists. It never checks theWWW.error, so a failed request sends its error body to the loader as if it were save data. The loader then reads the keys from that text and falls back to defaults, which probably overwrites real progress. I'll call the callback only when error is null. That means no callback runs on failure, so whoever waits on it should be checked to make sure nothing hangs waiting for it.

Second, in the load path the ForeverAlone check calls Game.theGLAchievements whenever nLastSavePlayTime is over 36000. That is a null reference if achievements aren't initialized yet, so I'll guard it with a null check. Tests should cover three cases: a failed request does not invoke the callback, a successful one still does, and loading a long-play save with achievements unset doesn't throw.